In the control-sums form, saving makes the bidder and the form share one collection object. Edits made in the form after a save then change the bidder's control sums directly, even when the user later declines to save on closing. The bidder's sums should change only when the user confirms a save. Edits the user discards should be thrown away.

Right now `CommitData` assigns `_checkSumCol` itself to `_b.Kontrollsummen`, so from then on both hold the same `KontrollpreisCollection` instance. If the form stays open or is reused, any later edit to `_checkSumCol` mutates the bidder's sums immediately. In `FormKontrollsummen_FormClosing`, answering "No" to the save question then does nothing, because the data has already leaked into the bidder. The fix is to hand the bidder a copy made with `ItemCopy()`. For the reset described next to work, `_checkSumCol` can no longer be readonly. When the close does not commit, I rebuild `_checkSumCol` from a fresh copy of `_b.Kontrollsummen`, so the form's working set matches what the bidder really has.

Copying only on commit would still leave unsaved edits in the form's collection the next time the form is used, so I also need the reset. The successful-commit path returns early so that it skips that reset. The reset runs only when `cancelClosing` is false: if `CheckKontrollpreis` cancelled the close, the user stays in the form and must keep their edits. I should check that `_b.Kontrollsummen` can never be null at that point. A test should confirm three things: after a save, editing the form's collection leaves the bidder unchanged; after a declined save, the form's collection equals the bidder's; and a cancelled close keeps the pending edits.